The eve chronothermostat 3D control can lose or mishandle per-day hourly temperature values. Until values are loaded from elsewhere, the seven days of 24 hourly slots may not exist. Also, moving a slider outside edit mode does not update the stored schedule. The control should always hold seven days of hourly values and keep them in sync with slider changes.

The storage for the schedule is chrValues, a list of 24-float arrays, one per day. At present it gets filled only inside the loading routine, which appends seven new arrays unconditionally. If that routine runs more than once, or the list was already filled, it grows past seven entries. If it never runs before the user interacts, indexing chrValues[currentDay] fails. I'll make initialization add empty days up to seven right after the base item is set up. I'll change the loading loop to start from chrValues.Count so it only tops up missing days instead of duplicating them.

The slider's onUpCallback currently only forwards the rounded value through _onTemperatureChangeCallback. It never writes it back, so switching days and returning shows stale data. When _days.editMode is off, I'll store slider.Slider.value into chrValues[currentDay][slider.sliderID]. Edit mode probably has its own multi-day handling that I don't want to clobber. A test should check that the count stays at seven after repeated loads, and that a slider release updates the matching slot.